Much of the code for block hardness, explosions, particles, totem glitter and mob models takes its numbers from named constants that belong to unrelated features: disc, hex, pull, storm, staff, field-of-view and reach tuning values. They happen to hold the right numbers today. But retuning any of those features would silently change netherrack hardness, explosion sound pitch, particle lifetimes or skin texture coordinates. Each of these places should keep exactly its current value, written as its own number, so that tuning one feature can no longer change another by accident.

Many of these sites borrow a gameplay constant only because its value matches the number needed. Netherrack hardness and the smoke gray base use HexW. Mangrove root hardness, the explosion ray strength base, the explosion sound pitch factor, the fleck gray base and the hurt-puff depth use DiscBounce. Vine and leaves hardness, the exposure march step, the pitch jitter and the totem fleck colors and speed use DiscPull. Knockback is scaled by DeathTicks, glitter length is SoulBurnEvery, and fleck drag is StormWide. Fleck lifetime is built from PullRange, HexH and DiscPull. The model builders use PullRange, Fov and StaffStick as texture offsets, box sizes and leg pivots, and Reach as an ear x position.

Each of these is a coincidence of value, not of meaning. A UV offset of 16 on a skin atlas has nothing to do with a pull range. The 30 degrees of ear tilt nearby is already written as a plain number. Spider legs are 16 long because the texture says so, and the gap between explosion rays has nothing to do with a disc. If anyone retunes PullRange or Fov for gameplay, every humanoid, quadruped and spider model would sample the wrong part of its texture. Changing DiscPull would change the hardness of leaves and vines and change how precisely exposure is sampled. So the fix is to write the literal value at each borrowing site. I would not add new shared names, because most of these numbers are used only in one domain and read best next to the comment that explains them.

The replacement values must be exactly what the constants hold today, so that behavior does not change: 0.4 for HexW, 0.7 for DiscBounce, 0.2 for DiscPull, 20 for DeathTicks, 16 for PullRange, 32 for Fov, 18 for StaffStick, 30 for SoulBurnEvery, 0.9 for StormWide, 0.8 for HexH and 4.5 for Reach. I need to confirm each one against its declaration before substituting. For the integer-like ones I have to make sure the types still match. The B and P arguments take float and int mixes, glitterTicks is an int, and the knockback multiplier should become 20f so the vector math stays float.

The explosion ray strength keeps the form r times (0.7 plus random times 0.6). That gives the same 0.7 to 1.3 spread. The fleck lifetime keeps 16 divided by (random times 0.8 plus 0.2), plus 2. Its denominator never reaches zero, because of the 0.2 floor. I leave every other literal in these methods as it is.

The constants themselves stay declared. They are still the real tuning values for their own features, and other places in the project probably read them. I will only check that none of them becomes unused in a way that hints I replaced a legitimate use. The rule I follow is simple: a use stays if the meaning matches the constant's name, and it becomes a literal if it only matches the number.

A test should pin these values directly. Hardness lookups should return 0.4 for netherrack, 0.7 for muddy_mangrove_roots, 0.2 for vine and for a leaves id. The humanoid, villager-like, quadruped and spider part lists should have the same UV origins, box sizes and pivots as before, for example body at (16, 16) and a spider leg of length 16 at u of 18. TotemGlitter should set 30 ticks. Ideally a test would change the gameplay constants in a test build and check that these outputs do not move, which is the property this work is meant to secure.